The public MouseRecord and WindowState types expose their fields under opaque names: bsk, bsl, bsv and bsw. Anyone reading pointer position, held buttons, the current mouse or window size has to look up which name means what. These fields need readable names that say what they hold.

MouseRecord stores the pointer position in bsk and the held buttons in bsl. WindowState stores the optional mouse in bsv and the client size in bsw. Helpers like MouseModule.buttons, MouseModule.location and the button-mask closure read those fields directly. The doc comments have to explain the letters in parentheses. I'm renaming the fields to location, buttons, mouse and size, and the constructor parameters to match. Keeping the old names and only improving the docs would leave every call site unreadable, and these fields are public.

This is a breaking rename, so every reader has to move over. That covers this module's accessors and the mask test, the closures that replace location or buttons and set mouse or size, the tree view's row hit-test, the example app, and the form tests. The parenthetical notes in comments go away. The tests already pin down behaviour: size, cleared mouse on leave, held buttons after a partial release. They just need the new field names and should keep passing unchanged.